The render list exposes its root node and its rotation under names that say nothing about what they hold, so the renderer code that walks the list is hard to read and easy to misuse. These members should carry descriptive names, with rendering output unchanged.

The renderer reads two things from the render list today. Both the full-page path and the tile path pass renderList.BatchBuildMenu to NavigateMemory as the node to walk. The tile path also passes renderList.ConnectRegistry to graphicRenderer.Init in the rotation slot. From the names alone, nobody could guess that one is the root of the node tree and the other is the page rotation. The fix is to rename them on the render list type to Root and RootRotation and update both call sites here.

I could keep the old members as aliases, but that leaves the unclear names in use. A plain rename makes the compiler flag every caller, and any other code that reads these members still needs a look. Behaviour must stay the same. The full-page path keeps the order SaveToolbar, NavigateMemory, JoinProcess. The tile path still passes scale as both X and Y, keeps grid snapping on, and turns scale back into DPI as scale * 72. A test should check that full-page and tile renders of a rotated page give the same pixels as before the rename.